Starting a new project goes wrong in two ways. The first tab gets selected while the coordination chart limit boxes are still empty, and the axis limits get reapplied from that half-reset state. Also, when the 50 or 50N relay element is active, its coordination ip combo box stays disabled even though its labels are enabled, so the user can't pick a value.

Right now tabControl_SelectedIndexChanged calls ajusta_limites_coordenogramas on every tab change, before any tab-specific work. According to the comment being added, novo_projeto selects the first tab after it clears the chart limit boxes and before it refills them. So the handler runs on empty limits. I'll return early while criar_novo_projeto is set. That matches the pattern the new radioButton_Paralelismo_Geral_CheckedChanged already uses, where it skips calcula_tudo during project creation. I'd rather not reorder novo_projeto, because other selection side effects probably depend on the current order.

Second, in the branches that enable label_coord_50_inst and label_coord_50, comboBox_coord_50_ip is never enabled. The 50N branch has the same gap with comboBox_coord_50N_ip. I'll enable each combo box alongside its labels. The matching disable path still needs a check. A test should confirm that a new project leaves valid limits, and that both combo boxes are enabled when their elements are active.